In the troop deployment mission action, the soldier-arrival handler uses vague local names: a boolean called `test` and two vectors called `vector2_1` and `vector2_2`. This makes the type filter and the distance check hard to read. The variables should have descriptive names, with no change in behaviour.

Today `OnSoldierArrived` sets a local `test` to true. If `TroopersTypes` is non-empty, it then sets `test` to whether the array contains the soldier's type. When that holds, it builds a 2D vector from the soldier's x and z, takes `PointPosition` as the second vector, and compares their distance against `Radius`, counting the boundary. The names `test`, `vector2_1` and `vector2_2` say nothing about meaning. I'll rename them to `isAcceptedType`, `soldierPosition` and `pointPosition` so the filter and the distance comparison read directly. I'm keeping the existing structure rather than restructuring the logic, because the aim is readability only.

These names are locals, so no callers change. The debug format string keeps its literal "test={0}" label, which refers to the radius check rather than the renamed variable, so I'll leave it alone. A related rename of the `gameObject` parameter in the object-destroyed handler goes along with this. The existing tests still need to pass: an empty `TroopersTypes` accepts every type, and a soldier exactly `Radius` away counts.